The topology-text parsing loop is hard to follow because two locals have meaningless names. `int2` actually holds the ID of the component a port connects to, and `dummy` holds the position of ", ID:" that marks where the drive object name ends. Anyone maintaining or debugging this parser has to trace each use to work out what these values mean. The wanted outcome is that both locals are named for what they hold, with the parser's behaviour and its results left exactly as they are.

In the loop, each iteration declares `portNo`, `idNo` and `int2`. `portNo` is read by `GetPortOrIdValue`, and then `int2` is read the same way right after the ", ID: " marker. `int2` is only used once more, where it is assigned to `targetComponentId` on the newest `TopologyComponentPort`. So its real meaning is the target component's ID, and naming the local `targetComponentId` to match the field makes that link plain. Further down, `dummy` stores `target_comp.IndexOf(", ID:")` and is then passed as the length to `Substring(0, ...)` to cut out the source drive object name. That makes it a name length, so `nameLength` fits better than a name that suggests a throwaway value.

I am only renaming. I am leaving the index arithmetic, the `+6`/`+18` offsets and the existing comments alone. One edge case stays as it is: if ", ID:" is missing, `IndexOf` returns -1 and `Substring` throws. I'm not addressing that here. Both locals live only inside the loop body. The new name `targetComponentId` matches the member name, but the member is always reached through `comp.ports[...]`, so nothing conflicts. I still need to make sure no other local in that scope already uses either name.

Because behaviour does not change, the test is simply that an existing topology parse gives the same port numbers, target component IDs and drive object names as before. If no such test exists, a small fixture with one port line and one "Source DO - name:" line would cover it.